The table accessor classes spread each one-line static getter, like GetvsFire or GetComboRate in TableBattleAssist, over four lines of braces and a return. Files full of such getters are long and hard to scan for the methods that actually do something. The getters should be collapsed into a compact single-line body form, applied the same way across all the table classes, with no change in behaviour.

Today TableBattleAssist has eight public static getters: GetvsFire, GetvsWater, GetvsForest, GetvsLight, GetvsDark, GetvsNeutral, GetComboRate and GetComboEnergyCharge. Each one only returns one field of GetRow(tableNo). Every body takes an opening brace line, a return line and a closing brace line, so the trivial accessors take up most of the file. I want each body on one line, as "{ return GetRow(tableNo).field; }", under its unchanged signature. Expression-bodied members would be shorter. I am keeping braces and an explicit return so the style stays uniform and works with whatever C# version the project compiles with. Multi-line bodies, such as the private GetRow, keep their normal layout.

The other table classes need the same treatment: TableItemDropRate, TableArea, TableDailyReward, the Creatures shop table and the rest, including the GetTableCount and GetSheet style accessors. Signatures, return types and what each getter reads must not change. Because this is only reformatting, no new test is needed. The existing callers should compile and behave exactly as before, and a quick read should confirm that no field name was mistyped when the bodies were joined.